When the PIC32 build tool cannot be started, for example on a machine without the Windows toolchain, compiling ladders throws a Win32Exception out of the compiler instead of failing like any other build. Every caller has to guard against it: the device download code wraps the compile in a try/catch, and the compiler tests swallow the exception. A tool that won't start should be handled the same way as a process that comes back null. The compile should report that it could not start the build process, end with a build error, and return failure normally.

Today Compiler starts build.bat with Process.Start inside a using block and checks for a null process. It treats a null process as a start failure, and the test I'm about to add expects that path to report "Could not start build process" followed by "Build Error." in the output window. But Process.Start does not return null when the executable cannot be run. It throws Win32Exception, so that start-failure branch is skipped and the exception escapes CompileLadders. Session.DownloadAll works around this by catching Win32Exception and treating it as built = false. CompilerTests.CompileToC simply ignores it.

The fix belongs at the source. I'll wrap only the Process.Start call in a try/catch for Win32Exception and leave the started process null on failure. Then the existing using block and null check handle it as they already do. I won't move the catch around the whole using block, because that would also hide failures while waiting on a process that did start. Other exception types are left alone. Once this is in, the workaround in DownloadAll collapses back into a single condition combining CompileLadders and BuildBlocks, and CompileToC becomes a plain call.

The tests then need to observe the reported failure instead of swallowing an exception. Output goes through OutputWindow, so I'll read the outputListView items, taking the second subitem as the message text. I suspect the output window has to be hosted by a live main window for the report to land. So the test fixture will create and show a MainForm in place of showing DebugWindow alone, and then close and dispose it in Dispose. Dropping the catch in CompileToC also makes the System.ComponentModel import unnecessary in the tests.

In EachLadderIsWrittenAsC, after checking the generated C, I'll assert that "Could not start build process" is immediately followed by "Build Error." in the output. I'll search for the first line and take two from there, rather than matching the whole output, so earlier compile messages don't make the test brittle.